In the migration that loads Update_getQuestionView.sql, the local variable holding the script's path is named `x`. That tells a reader nothing about what it holds. Give it a descriptive name so the migration reads clearly. Behaviour must not change: the same file is read and the same SQL is sent.

The Up method builds a path from AppDomain.CurrentDomain.BaseDirectory, the SQLProcedures folder and Update_getQuestionView.sql. It stores the result in a variable called `x`, then passes File.ReadAllText of it to migrationBuilder.Sql. The comments already explain that the file must be copied to the build output and that EF Core does not check the script. The variable name is the only unclear part. I'll rename it to scriptPath, which matches what the comments describe. I'll leave the surrounding logic alone: the path construction, the File.ReadAllText call and the single raw Sql operation all stay as they are, because this is purely for readability.

The variable is local, so only its two uses in this method change. This goes alongside renaming a misnamed ConfigureCountryTable to ConfigureStatesTable elsewhere, which is the same kind of naming cleanup. No new test is needed. Applying the migration should still read the same file and run the same SQL.